Building a data grid column with the static GetColumn helpers always requires an explicit read-only flag, even though most columns are editable. Callers should be able to leave that argument out and get an editable column, so column setup code is shorter and less noisy.

Both GetColumn overloads, the long one that takes binding paths for foreground, background, tooltip and font weight and the short one taking only type, header, binding path, width and min width, end with a mandatory bool ReadOnly. Every caller has to pass it, usually just false. Making ReadOnly optional with a default of false in both signatures lets callers drop the argument while keeping existing calls that pass true or false unchanged. I prefer this over adding more overloads because the parameter is already last in both signatures, so a default fits cleanly and adds no API surface.

Overload resolution needs checking: the short overload's required arguments (Type, string, string, DataGridLength, double) don't collide with the long one, which needs several more strings before Width, so omitting ReadOnly stays unambiguous. I'll probably simplify call sites elsewhere that pass false. A test should confirm that omitting the flag produces a column whose IsReadOnly is false, and passing true still makes it read-only.